Installing drivers reports success even when nothing was installed. If the download fails, or if pnputil does not add the package, the driver still moves to the updated list, gets marked as done, and the user sees "Installed". In a bulk update, drivers the user unchecked are also moved to the updated list without being installed. Only drivers that really installed should count as updated. Failed or unchecked drivers should stay outdated, the user should be told when an install failed, and a failed single install should leave its Update button ready to try again.

Right now DownloadAndInstallDriver returns nothing, so neither caller can tell whether it worked. An exception from webClient.DownloadFile is not handled there. InstallDrivers calls DriverInstall for each inf whose name matches the item's file name. DriverInstall runs pnputil and throws the result away. After the call returns, the timer tick moves the driver from listupdatedriver to listupdateddriver, sets Status true on the matching listOfUpdateDrivers entries, and, on the bulk path, shows "Installed". On the bulk path it also always takes listupdatedriver[0]. If that driver is unchecked, it skips the install but still removes the driver and marks it updated. So the outdated list drains completely no matter what the user selected.

The fix is to make each layer report success. DriverInstall returns whether the pnputil output contains "Published name", compared case-insensitively because the capitalisation varies. I read that text as pnputil's sign that it added the package. InstallDrivers returns true if at least one matching inf was added, and false if none matched. DownloadAndInstallDriver catches WebException from the download and returns false. It returns the InstallDrivers result on the normal path, and false when its guard condition is not met. I could check pnputil's exit code instead, but Tools.RunCommand gives back only standard output, so the output text is what I can check.

On the single-driver path, a false result shows "Driver for X not Installed", sets tbc back to "Update", re-enables it, clears CurrentDriver and returns. Nothing moves between lists. On the bulk path, I stop indexing [0] and take the first checked driver. The loop runs while any driver is checked, not while the list is non-empty. A success moves the driver as before. A failure unchecks the driver instead of removing it. That is how the next tick skips it and goes on to the next checked driver, and it keeps the loop from retrying the same failure forever. The alert uses the driver's IsChkd state to choose between "Installed" and "not Installed". That only works because a success leaves IsChkd true and a failure has just set it false.

There are some edge cases. Unchecked drivers are never touched and stay in the outdated count, so the batch can finish with listupdatedriver still non-empty, and the end-of-batch branch has to fire on "no checked remain". After a failure, the "Selected" figure in chkOutdate goes down by one while the outdated total in h2 stays the same, which is right. If a package has several matching infs, one success is enough to count it installed. If a package has no matching inf, that is a failure.

Other parts depend on this. alertShowBox now resets Button_id and closes its dialog, so calling it once per driver inside a tick is fine. RunCommand reads standard output to its end, so the pnputil output I check is complete. The code that acts when the batch finishes, after the remaining-checked test, still needs a look to make sure it does not assume an empty list.

Tests should cover these cases. A failed download leaves the driver in listupdatedriver, unchecked, with Status not set, and the alert says "not Installed". pnputil output without "Published name" counts as a failure. Unchecked drivers survive a bulk run untouched. The bulk run stops once no checked drivers remain. A successful install still moves the driver, sets Status, and says "Installed". On the single path, a failure restores the "Update" text and the enabled state.